Scene-building code copies the same small helpers between scene classes. The level scene and the main menu scene each keep their own way to make a named audio clip. The level scene also has its own textured-quad maker, though the shared assets class already has a narrower private one. The level scene and the test track scene each build the player bus by hand, and the two buses differ in wheel placement, colliders and engine settings. I want one shared way to make quads, clips and a configured bus, so every scene builds the same vehicle and a fix only has to be made once.

Right now LevelScene has two private helpers. Quad makes an object at a position, adds a MeshFilter and a MeshRenderer, and sets its sharedMaterial to the material of the same name. Clip makes an AudioClip that carries only a name. MainMenuScene has its own identical Clip. Assets already has a private Quad(name, parent), but it takes no position, so LevelScene could not use it and wrote its own. The bus is built twice. LevelScene's MakeBus makes a root and a Body with a Rigidbody, plus front and rear box colliders sized by a size factor. It uses quad models for the body and the wheels, fills in gears, RPM thresholds, shift points and a torque curve, and sets BodyMass to 8000 times size. TestTrackScene's MakeBus uses one 2.5 by 3 by 10 box, sets mass directly on the Rigidbody, and puts bare MeshRenderer wheel objects under a Model child at ±3.5. It also leaves out the shift RPMs.

I plan to widen the existing Assets.Quad rather than add a second one. I will make it public and give it x, y and z that default to 0. Existing callers of the two-argument form inside Assets probably keep working through the defaults, but I still need to check each of them. It will return MeshRenderer, not Renderer, because LevelScene uses the result as MeshRenderer for the ground and for HealthStar and TimeStar. Clip becomes a public Assets.Clip. After that the private copies in LevelScene and MainMenuScene can go, and every call site becomes a plain Assets.Quad or Assets.Clip call.

For the bus, I take LevelScene's version as the reference, since it is the more complete one. It becomes Assets.Bus(name, parent, x, size) and returns the Bus component. The root is placed at x so the test track can set its buses side by side. Inside, the wheel offset local is called x, which clashes with the new parameter, so I rename it wx. Two parts stay with the caller because they are specific to the level: the CarColor materials and the engine sounds with their RPM points. LevelScene's MakeBus then only adds those and returns bus.gameObject, so its return type and callers stay the same.

TestTrackScene calls Assets.Bus with size 1, then sets IsPlayer and keeps its own torque curve override afterwards. This changes the test-track bus on purpose. It gets two box colliders, quad wheels on the root at z ±3 instead of ±3.5, BodyMass set through the Bus component instead of the Rigidbody, and shift RPMs. Whether Bus applies BodyMass to the Rigidbody should be checked so the mass really ends up at 8000. Someone should also drive the test track briefly to see that its tuning still behaves. One detail to confirm is that naming a method Bus inside Assets does not clash with the Bus type used as a local type and generic argument there. I expect C# to resolve type contexts to the type, but the compiler will settle it.

The header comment on Assets should list the bus, quads and clips among the shared helpers. Other scene files may have their own copies of Clip or Quad. Those copies should move over too, or they will still duplicate the shared helpers.

A test should check that Assets.Quad puts the object at the given local position under the parent and uses the material with the same name. It should check that Assets.Clip keeps the name. It should check that Assets.Bus with size 1 gives four wheel colliders at ±1.1 and ±3 and four wheel models, front and rear boxes of length 5, and BodyMass 8000. It should also check that a test-track bus still ends up with its own torque curve.